The popup HUD editor's text box key handling resolves the keyboard-scope helper from the global `Common` namespace. The helper should come from the `ZenreVex.Common` extensions. When an arrow key moves past the end of the text, or the other handled key arrives, focus should move to the nearest focusable `IKeyboardScope` ancestor.

Both key handlers in this file call `global::Common.UIElementExtensions.FindParentsWithDataContext<IKeyboardScope>(tb)` and take the first focusable result. The first handler does this on an arrow key when the caret is at the end of the text. The second does it after its early return. When a scope is found, they call `Keyboard.Focus` on it. `UIElementExtensions` in `ZenreVex.Common` is becoming a partial class, and other files are adding references to `ZenreVex.Common` alongside `Common`. That probably means the lookup helper now belongs on the `ZenreVex.Common` side. The fix is to point both call sites at `ZenreVex.Common.UIElementExtensions` with the full name. I'm not adding a using here, because both namespaces are in play and a short name could be ambiguous.

I still need to check that `FindParentsWithDataContext` really exists on the `ZenreVex.Common` partial and has the same signature and return type. The `FirstOrDefault(x => x.Focusable)` filter must keep working. I also need to check for leftover `global::Common` callers elsewhere. A test should pin down that an arrow key at the end of the text, with the caret at `Text.Length`, moves focus to the nearest focusable `IKeyboardScope` ancestor. It should also check that nothing changes when no such ancestor exists.